In the address details dialog, several buttons (previous, next, add, update, delete, OK, cancel) have no visible text. Nothing tells a user what they do until they click one. Each should show a short name when hovered, and the same goes for the child item picker dialog.

The address dialog's load routine loads the addresses if none are loaded, clamps pos to zero when it is out of range, and calls showAddress. It never gives the navigation and action buttons any label, and these buttons probably carry only images. I plan to add a small private routine, called at the end of load, that creates one ToolTip. It sets ShowAlways, AutoPopDelay 5000 and InitialDelay 500, then attaches a plain name to btnPrevious, btnNext, btnAddNewItem, btnUpdate, btnDelete, cmdOK and cmdCancel. I'm choosing tooltips over setting Text because Text would change the layout and crowd the image buttons.

frmSelectItemIndexDialogBM has the same gap, so it gets the same routine covering cmdPrevious, cmdNext, cmdFind, cmdOK and cmdCancel. The test should show both dialogs and assert that no Button anywhere in their control trees, including nested ones, is left with both empty Text and no tooltip. Reading the tooltip back means finding the ToolTip among the handlers of the control's MouseEnter event, so the test driver needs a helper for that.